While the battle camera root rotates toward its target orientation, touch input is disabled and the event mask stays up until the rotation is judged finished. Sometimes that check never passes, so the mask stays on and input stays locked. Completion should be detected reliably for every target rotation.

Right now, each frame, m_transform.rotation is lerped toward Quaternion.Euler(m_targetRotation). The rotation counts as done when the Vector3 distance between the current rotation's eulerAngles and m_targetRotation falls below 4.5f. Euler angles come back normalized to the 0–360 range and are not unique. A target like -10 on Y reads back as 350, and some orientations come back as a different angle triple. In those cases the vector distance stays large even after the camera has visually arrived, so HideEventMask and SetTouchEnable(true) never run. Touch input stays locked and the mask stays up.

Quaternion.Angle between the current rotation and Quaternion.Euler(m_targetRotation) measures the true angular gap in degrees. It handles wraparound and equivalent representations, and it keeps the same 4.5f threshold with a sensible meaning. Normalizing each euler component by hand would still fail when the same orientation comes back as a different triple. A test should use negative or over-360 targets and check that the mask hides and touch comes back.